In the horn code, several local variable names say nothing about what they hold. The honk path calls the looked-up clip `c`. The synthesized-tone builder calls its sample buffer `arr` and its per-sample summed waveform `src`, and `src` reads like "source" even though an AudioSource is close by. These names should be replaced with descriptive ones so the tone generation and the clip fallback are easier to follow and review. The horn must still sound and behave exactly as it does now.

The horn's play path gets a clip named "horn" from Clips and keeps it in `c`. It then plays either that clip or the built-in synthesized one through the car's source at 0.8 times the clip volume. The builder fills a float buffer of lenSamples samples, which comes to 0.55 s at Rate. For each sample it adds odd harmonics 1 to 7 of the two base tones, 415 and 494 Hz, into `src`. It multiplies that by the envelope and by 0.22 and writes the result into `arr`. The names are the only trouble. `src` is easy to mix up with the AudioSource returned by SourceOn. `arr` and `c` tell the reader nothing, and the comment about summing tones to about 3.4 is harder to connect to a variable called `src`.

My plan is to rename only those locals: `c` becomes `clip`, `arr` becomes `data` (it is what goes to SetData), and `src` becomes `wave`. Each name has method scope, and I need to check that none collides with something already in scope. `_clip` and Clip() are spelled differently from `clip`, so there is no clash. I am not restructuring the loop or pulling out constants. Doing that would mix a behavioural risk into what should be a pure rename. The same naming cleanup is probably worth doing in the neighbouring files at the same pass.

Nothing about the logic changes. The envelope, the harmonics, the 0.22 scale, the clip name "YeslaHorn", the hideFlags, the caching in `_clip` and the log text all stay the same. A test, if there is one, should check that Clip() still returns the same cached instance and the same sample data. It should also check that a loaded "horn" clip is still preferred over the synthesized one.